The language selection form assumes exactly twelve languages and hard-codes that count in several places: the array sizes, the loop that saves the choice, and the loop that unchecks the other boxes. Adding or removing a language means hunting down every literal 12, and missing one risks index errors or a language that cannot be chosen. The form should follow the real number of supported languages.

Right now the form uses the literal 12 to size the string array handed to Language.GetLanguageText and the chkLang array of MyCheckBox controls. The same literal bounds the loop that writes the checked index into Config.Constants on save and the loop in the check handler that clears every box except the one clicked. If the language list grows, the extra languages get no checkbox. The text lookup may also overrun the twelve-slot array it is given. If the list shrinks, the loops touch entries that have no real language. I plan to give the Language class a public count of supported languages and use it in all five places. That keeps the count next to the language data instead of repeating it in each form. I would rather not take the length of the array GetLanguageText fills, because that routine is handed an array that is already sized.

Other places that probably assume twelve languages need a look too: GetLanguageText itself, whatever lays out or sizes pnlLang, and any other forms. The default index held in Config.Constants also has to stay within the new count. A test should check that the number of checkboxes created equals the new count. It should also check that saving with the last box checked stores that index, and that checking one box clears all the others.